The MongoDB data repository base class cannot list categories. Repositories that store merchant categories, such as a site's navigation menu, each have to build their own filtered, sorted and paged lookup. We need one shared way to fetch categories by owner merchant, purpose and parent, in their sort order and optionally a page at a time. The caller should be able to act on each category and decide how the result is wrapped.

Today DataRepository only holds DbCentre and AppConfig. Each repository over Category<T> would otherwise rewrite the same query against DbCentre.GetQuery. I'm adding a protected GetCategoriesAsync<T> constrained to CategoryData. It takes a CategoryQuery and applies each filter only when it is set: OwnerMerchantId and ParentId when they have a value, Purpose when it is non-empty. It then orders by SortOrder and skips PageIndex times PageSize, taking PageSize, only when PageSize is above zero. Otherwise everything that matches comes back. Ordering has to come before Skip/Take, or the paging is not stable.

I don't build the CategoryCollection<T> here. A buildResponse delegate does it, so subclasses can use SetCategoryItems or add their own wrapping. An optional callback runs over each loaded item, which leaves room for per-item fixups. I probably need to check that the LINQ provider translates the nullable DbObjectId comparisons. Tests should cover each filter alone and together, ordering when SortOrder values differ, paging at index 0 and beyond, PageSize 0 returning everything, and the callback seeing every item.